In a networked match the carts do not move on the other side of the connection. The host's copy of a client's cart does not follow where the client is actually driving it. The client also sees the host's bots stuck where they spawned, even after GO. Each player's cart should appear at the same place on every machine, and bots driven by the host should visibly move for clients. Until that works, multiplayer is not a shared race, and eliminations and rankings can disagree with what a player sees. The networked play test should prove this.

The networked cart prefab is built with a NetworkObject and a NetCaddie, and is registered under NetSession.CartResource. The skin already travels, through a NetworkVariable on the cart, and the test checks it via the property block colour. Nothing on the prefab carries the transform, though. Each peer simulates or leaves its copies in place, so positions never cross the wire. The networked test only counts "corps " lines and checks the skin, so it passes with frozen carts.

The NetCaddie code suggests one fix: add position and rotation variables and write them each tick. I would rather put Netcode's NetworkTransform on the prefab next to the NetworkObject. It already does interpolation and thresholds, and it keeps NetCaddie focused on cosmetics and input. The catch is authority. The client owns and drives its own cart, while the host drives the bots. A default server-authoritative transform would probably overwrite or ignore the client's movement. So I still need to check how ownership is set up, and whether the client's cart needs owner authority elsewhere.

For the test, I need positions from the debug screen. I will add a Bodies helper. It matches "corps NAME (x, y, z)" lines with a multiline regex and escapes the name, because "CaddieReseau(Clone)" has parentheses. It parses with the invariant culture, so a comma decimal locale cannot break it. It returns the vectors in screen order.

After "GO !", the other client holds w and waits 0.5. Then I compare its own "Joueur" position with the host's first "CaddieReseau(Clone)". I allow a 2-unit tolerance for latency and interpolation. The client's view of the host's carts is zipped between the spawn screen and the driving screen, and at least 4 pairs must have moved more than 0.3. Pairing by order assumes the screen lists carts in a stable order. Zip also stops at the shorter list, which is fine since the count is 7 both times. I pass the driving screen as the assert message so a failure shows the positions.

Because "hold w" now starts earlier, I drop the later send before the bots fall away. The elimination and ranking steps after it then run with the client already moving.